When the ai21複合店 setting is active, Enable opens the calvalia dialog even while an existing entry is being edited, or when ai21Dialog is missing. The dialog should open only for a new entry with the dialog present, and then when either ExternalB.State is at least 1 or the ai21複合店 setting is active.

Right now the condition in Enable joins EditMode == 0, ai21Dialog != null and ExternalB.State >= 1 with &&, then joins the 種類.設定 == "ai21複合店" check with ||. Because && binds tighter, the ai21複合店 check stands on its own. That shop type therefore calls pForm.ai21Dialog.Indicate in any edit mode. It also does so when ai21Dialog is null, though the existing comment names only the edit mode and external state. The intended rule is that the ai21複合店 setting stands in for the ExternalB state check only. It should never bypass the new-entry check or the null check.

The smallest correct fix is to put parentheses around the two alternatives so that they sit under the && chain. That is clearer than reordering the operands, and I'll rewrite the comment to match. With the null check now guarding both alternatives, the null dereference goes away as well.

A test should check three cases. ai21複合店 with EditMode non-zero opens nothing. ai21複合店 with a null dialog opens nothing. A new entry with the dialog present opens it under either alternative.